When a saved topology is loaded back into the channel configuration view, the RthjaT1 and RthjaT2 thermal resistances lose their stored unit. The number is kept but the current field's unit is applied. Loading should restore each value with the unit it was saved in, so reloaded configurations match what was saved.

Loading from topologyDTO currently goes through the RthjaT1 and RthjaT2 properties. It does this by explicitly casting the stored quantity to double. The setter then wraps that bare number in whatever unit the field already holds. So a value saved in one unit comes back as the same number in a different unit whenever the view's current unit differs. The cast itself is where the unit information is thrown away.

I'll assign topologyDTO.RthjaT1 and RthjaT2 whole to the rthjaT1 and rthjaT2 backing fields. This keeps quantity and unit together. Going through the properties with a quantity is another option, but I still need to check whether the setters accept anything other than a double. Bypassing the setters means any side effects they have are skipped. UpdateGui is called right afterwards, which probably covers the display refresh, but I should confirm the setters do nothing else, such as raising change notifications that other code relies on.

A test should save both resistances in a unit that differs from the view's default, reload them, and check that value and unit both survive.